The report tests post the "View" button without any date range. Whether the seeded data, inserted within the last few hours, falls inside the report's default period probably depends on the time of day, so the tests can fail intermittently. Every report query should be given an explicit period that always covers the seeded rows.

Today the tests for daily performance, alarm details, after-hours, trend graph and the archive pages press btnViewChart and send only the button, or a few control-specific fields. The date and time boxes are left to whatever the page defaults to. Seed rows use times like NOW() - INTERVAL 2 HOUR. Just after midnight such a row lands on the previous day, so a default window probably starts today and misses it.

I want one helper on Site, next to Form, that builds the four period fields for a given control prefix. These are txtStartDate, StartTime_DropDownList, txtEndDate and EndTime_DropDownList, set from yesterday 12:00 AM to tomorrow 11:00 PM. Dates use M/d/yyyy, and the times must match the dropdown's item texts. I can't see those texts from here, so they need a check against the page. Because the helper returns a dictionary, the trend test can add its node IDs and tooltip fields on top. Each call site passes its own prefix, including the unprefixed WPT_RptDailyPerformanceMixed_Arch1. The existing assertions stay as they are and should now hold at any hour.